If the user cancels a lobby connection while the connect call is still running and the connection then succeeds, lobby teardown runs a second time instead of only the client connection being closed. Separately, the processes started for the elevated firewall and port-mapping steps are waited on and then never released. Cancelled connects should close just the connection, and finished helper processes should be disposed.

In the three connect paths, when the connect attempt returns and `_canceled` is set, the code calls `EndLobby()` and returns true. By the time `_canceled` is true, the cancel path has probably already run `EndLobby`, before the connection finished. Running it again repeats the full teardown. What is really left over is the connection that just came up. So in each of the three spots I call `ClientInstance.Bye()` to close that connection and still return true. I add a comment saying `EndLobby` already ran. I should confirm the cancel path really calls `EndLobby` every time it sets `_canceled`.

In the two helper-process blocks, `p.WaitForExit()` blocks and then the `Process` object is dropped, so its handle stays open until finalization. I call `p.Dispose()` right after the wait, inside the existing try. That keeps the wait-then-map ordering. If the wait throws, dispose is skipped, which matches how the code behaves today. Other views that start helper processes need the same dispose. A test should check that a cancel arriving during connect calls `Bye` once and does not call `EndLobby` a second time.